When the saved settings have no main panel width or height, the window gets a size of 1 instead of the sensible default. A stored zero, negative or unreadable value already gets the default. A missing key should fall back to the same default of 1335 wide by 780 high, so that a first run or a cleared settings file opens a usable window.

Right now, loading settings reads "mainPanelWidth" and "mainPanelHeight" through appSettings.GetValue. When the value is null or empty, the code assigns 1 to mainPanelWidth or mainPanelHeight. When a value is present but zero, negative or unparseable, the else branch falls back to 1335 for width and 780 for height. Because of this, a fresh install, where the key doesn't exist yet, ends up with a 1-pixel panel. That is the opposite of what should happen. I'll make the empty branch assign the same 1335 and 780 as the fallback path. I'll also rewrite the comments so they describe one rule instead of two. I'm keeping the literal values in place rather than reworking the parsing, so the change stays small.

The other changed files probably only need a check that nothing depends on the 1 value. A test should load settings that lack each key and expect 1335 and 780. It should also confirm that zero, negative and garbage values still give those same defaults, and that a valid stored size is kept.